Three problems with ski resorts need fixing. First, when a resort's report has long comments, the ski report view's scroll range stops short of the text, so the last lines can't be scrolled into view. Second, the ski locations request puts the resort name into the query unescaped, so "Mountain Creek" goes out with a raw space while other requests escape their place names. Third, a ski reply whose header reads "START" in upper case should be read like any other. Users need to see whole reports and to get correct lookups for resorts with multi-word names.

For the URL, the radar request already escapes its place argument: a Paris, FR request ends in "p1=Paris%2CFR&p2=&p3=&p4=". The ski locations request builds p2 from the resort name and passes it through as is. The existing test even expects "p2=Mountain Creek" with a literal space, which is not a valid URL. I want p2 escaped the way the other parameters are, so the expectation becomes "Mountain%20Creek". The rest of that URL stays as it is: the command, units, language, p1 of "reports" and p4 of "exactoff,surfaceabbr". I still need to check whether the same escaping helper is used on every request path, so that this path does not end up with a second, slightly different encoder.

For reply parsing, the test fixture feeds a lower-case "start~7~..." header. The server can send it upper-case, so the fixture should use "START" and still parse. The field mapping the test pins down stays the same: the resort, state, resort code, new-snow minimum, hours and comments come from f1, f2, f0, f3, f18 and f22. The item name "f1 in lower case" suggests the resort-name match is meant to ignore case. Probably the header check should follow the same rule, accepting the header without caring about case. I'll look at how Read compares the leading token before I settle on that.

The scrolling bug is the interesting one. SkiReportControl lays its text into a child control, Controls[0], which sets the scroll extent. That height seems to come from an estimate of the comment size rather than from where the last line is actually drawn. With enough text the estimate falls short, so the last lines are drawn past the end of the scrollable area. The fix belongs in how the content height is measured. It should use the same font, width and wrapping as the painting code. Padding the height with a magic number would only hide the mismatch.

The new test builds a Vail, CO report with the comment sentence repeated 40 times and draws the view into a 240 by 600 bitmap. It finds the lowest pixel darker than 0.3 brightness and asserts that row is above the child's height. That ties the scroll extent to the real painted output. The test also opens a Channel while it builds and draws the view directly, as the request tests beside it do.